The declaration-calculation code for DADSU, DSN and DSIJ is full of casts that no longer add anything. Transaction scopes get `MainManager as UbiMainManager` or `(UbiMainManager)MainManager`, and objects are cast to interfaces they already expose before calling a method. This clutters the duplication and save paths. It also hides mistakes: an `as` cast gives a silent null rather than a compile error if the types ever diverge. I want these casts dropped so the code reads plainly and relies on the compiler's type checks, with no change in behaviour.

In the DADSU duplication code, every transaction is opened by passing `MainManager as UbiMainManager` to `UbiTransactionScope`. That covers the creation in `DubliqueDADSU`, the establishments and fees block, the declared fees, the per-salarie scopes, and the group and rubrique copies. When the honoraire values are copied, `dadsuHonoraires` is first cast to `IHonoraireValeurDADSU` and only then is `AddValeurs` called. The DSN, DSIJ and other DADSU files do the same with hard casts to `UbiMainManager`, `IPaieTransactable`, `UbiTransactable`, `List<RubriqueGroupe>`, and a redundant `as DSNRubriqueGroupePaie` on `ParentGroupeSupprime`.

Now the manager reference can probably be handed to `UbiTransactionScope` as is. Either the constructor accepts the manager's declared type, or that type converts implicitly. Likewise the declared type of `dadsuHonoraires` probably already exposes `AddValeurs`, so the interface cast is redundant. Before I edit each site, I will check that the target really is reachable without the cast and not rely on guessing.

The `as` form bothers me most. If `MainManager` were ever something other than a `UbiMainManager`, it would quietly pass null into the transaction scope, and the failure would show up far from its cause. With the cast gone, the compiler checks the argument. A hard cast would fail loudly at runtime, but it is still noise once the types line up. So I remove the casts rather than trading `as` for a hard cast. Adding helper wrappers or new overloads would just move the same clutter somewhere else.

One thing needs care: overload resolution. If `UbiTransactionScope` has more than one constructor, an argument without the cast might bind to a different overload than the cast one did. I need to confirm the same constructor is chosen. The same goes for `AddValeurs`. If it is an explicit interface implementation, or if there is a same-named member on the concrete type, dropping the cast could change which method runs. I will look at its declaration. For `ParentGroupeSupprime`, dropping `as DSNRubriqueGroupePaie` only holds if the property is already typed that way. Otherwise the conditional expression would not have that type, and the assignment to `r` would not compile. The loop itself, which walks up through `Parent` or else `ParentGroupeSupprime`, must stay exactly the same.

This is a sweep, so the same pattern has to be removed consistently in the other files. That includes the DSN save and regime update, the salarie loop, the DSIJ duplication and `Sauver`, and the DADSU send-flag scope written with the fully qualified `Valdera.Kernel.Meta.UbiTransactionScope`. The comments about transaction boundaries stay true, because the scopes and their `Commit` calls keep the same places.

For verification, a clean build is the first gate, since these edits are all about types. Beyond that, a DADSU duplication test should check that the copied declaration keeps its establishments, fee values via `AddValeurs`, declared fees, salaries and groups or rubriques. It should also check that each per-salarie transaction still commits on its own. A DSIJ duplication test should confirm that the stoppage and subrogation parts are still created on the destination.